Parsing a command definition fails badly in two ways. If a command names a variable key that was never set up in [Define Variable], the parser throws an exception instead of rejecting the command. Combo tokens written as {A|B|C} also keep the closing brace on their last item. Undefined keys should make the parse return null, and combo items should come out clean.

The parser looks up each variable token with the indexer on DefaultFormatPairs, in both the first and the second pass. A comment says the key must have been defined in [Define Variable], and there is a null check on the result that returns null. That check can never fire, because the indexer throws KeyNotFoundException for a missing key. The exception then probably escapes the parser. I will switch both lookups to TryGetValue. The out value is left null when the key is missing, so the existing null check does its job. I prefer this over wrapping the code in try/catch or adding a separate ContainsKey call, because it keeps the one lookup next to the check that already expects null.

For combo tokens, the code strips the leading '{' with Substring(1) and splits on '|', but the trailing '}' stays on the last item. That item then no longer matches its label or value. The same split happens both in the UiFormat step and in the step that fills ItemValues, so both need the fix. I will trim a trailing '}' before splitting. TrimEnd removes every trailing brace, and a token with no closing brace still parses as it does now.

Tests should check two things. An undefined key makes the parser return null in both passes. The last item of a combo such as {A|B} is "B", in both steps.